Attachment links on billing service records open the wrong address. The generated URL leaves out the "Content" segment, so the file under the Content folder is not found. Links should include "Content" after the scheme and authority so attachments open correctly.

Right now fileWebUrl comes from taking sDataPath and replacing serverPath, the physical path that Server.MapPath("/Content") returns, with protocolHostAndPort. That value is the request scheme, "://", the authority, and a trailing slash. Backslashes then become forward slashes. The physical Content folder is swapped for the site root, so the "Content" segment drops out of the link. That is wrong, because the files are served from under /Content. The fix is to append "Content" to protocolHostAndPort inside the Replace call. I'll also update the comment above it, since it currently says the segment does not appear.

I considered mapping "/" instead of "/Content" as the base, but that would change what is matched in sDataPath. Appending keeps the match logic as it is. Separators need a look. serverPath probably has no trailing backslash, so whatever follows it in sDataPath starts with a backslash, and that turns into a slash after "Content". If MapPath ever returns a trailing separator, the result would be "Content" glued directly to the next folder name. A test should check that a path under the Content folder becomes scheme://authority/Content/... with forward slashes.